The resource-usage report mapper's `Map` method no longer compiles reliably: its selector parameter names the estimated-costs interface through a short `Interfaces.` prefix that now binds to the wrong namespace. I need it to point at the intended interface so the domain project builds, with mapping behaviour unchanged.

`Map` takes a `System.Func<Interfaces.IResourceTypeEstimatedCosts, decimal?>` to pick the total for each resource type. Because the class lives in `Calretec.ExpertEstimation.Domain.Services.Dtos`, the compiler resolves `Interfaces` by walking outward through enclosing namespaces. `Calretec.ExpertEstimation.Domain.Interfaces` exists (the new repositories import it), so it is found before `Calretec.ExpertEstimation.Interfaces`. The lookup then fails, or it could pick an unrelated type if one with that name ever appears there. The intended type is in `Calretec.ExpertEstimation.Interfaces`.

I will spell out the full namespace in the parameter type. Adding a `using Calretec.ExpertEstimation.Interfaces` directive is the other option. But this file probably also relies on domain interfaces, and importing both namespaces invites ambiguous names, so a fully qualified name on this one signature is the narrower fix. Behaviour does not change: the totals are still read from the estimated costs, and a null result is still kept as null. A clean build is the main check. An existing mapping test that passes a selector should keep passing unchanged.